The UI test helper that answers modal dialogs cannot handle a dialog whose own button opens a message box, and it always closes a dialog even when the test's callback already closed it. Tests need to drive a dialog through to its error box, check that it closes itself, and check that the owning form is visible and enabled again.

Right now `Answer` runs a timer. On each tick it takes the first visible modal form it finds and then returns. A message box is recorded as "caption|text" and its first button is clicked. Any other form is recorded by type name, passed to `onDialog`, and then closed, all inside the tick. If the callback clicks a button that raises an error box, that box runs its own modal loop inside the tick handler. The helper is probably never able to answer it, and the test hangs. The unconditional `f.Close()` also runs on a form the callback may already have closed.

I will take only the newest visible modal form on each tick (`LastOrDefault`) that has not been handed over yet. I will defer the callback and the close through `f.BeginInvoke`, so the tick returns first and later ticks can answer any boxes the callback opens. A `handed` set keeps the dialog, which is still visible while its callback runs, from being recorded and handed over a second time. After the callback, I close the form only if it is still `Visible`.

The dialogs' close and cancel buttons currently call `Dispose()`. They should call `Close()` instead, so the owner gets its enabled state back. The tests should pin down several things: the recorded order is the dialog name followed by the error box; the dialog is no longer visible after its apply button is clicked; and the activation form is visible and `Enabled` afterwards.